The compiler's integer type flags now use one marker that says "this is an integer type" and a precision field for the width. This file still tests for the old sign bit and checks each width with a bit-containment test. Under the new layout it can misname `ivecX` types, lose the integer marker when it works out element or cell types, and build type info that the rest of the compiler does not recognise as integer. Integer scalars and vectors should keep their exact width and integer status through naming, element and cell derivation, and type-info construction.

The `ivecX` branch of the type-name code picks a width suffix by calling `precision.HasFlag` for each width in turn: unsigned widths first, then `int8`, `int16` and `int64`. If nothing matches, it falls back to `ivecN`. `HasFlag` only asks whether every bit of the given value is set. That is correct only while each width is its own bit. Another file now switches on `flags & Integer_PrecisionMask` and matches exact cases, so the widths are probably a code inside that mask. Under a code, two different widths can share bits, and `HasFlag` could report the wrong name: a wider code that contains a narrower code's bits would match the narrower test first. So I will mask `precision` with `Integer_PrecisionMask` and compare for equality with each width. I will keep the existing order and the `ivecN` fallback. When no width is set, the masked value is zero, no test matches, and the result is still `ivecN`.

The rest of the file uses `IntegerSign` as "is this an integer". This happens in element-type derivation, in the cell-vector choice, in the scalar element switch, and where `iscalar` and `ivecX` build their `QTypeInfo`. Elsewhere in the compiler, integer types are now tagged with `Integer`, replacing `USE_SIGNED_MATH` and `UInt31`. Type info built here with `IntegerSign` would therefore not be seen as integer by code that tests the new marker. Checks here for `IntegerSign` would also miss integer types built elsewhere. Every one of these places has to use `Integer` instead.

I could add `Integer` and keep `IntegerSign`, or test for either one. That would leave two meanings of "integer" in use. It would also keep the bit-containment naming bug, because that bug comes from the width layout, not from the marker. Using one marker and one masked precision comparison matches how the other files now read these flags.

The element-type path keeps `it & (Integer_PrecisionMask | Integer)`, so the scalar carries both the width and the marker. The `KRef` still gets only the masked precision. In the scalar-element switch, `flgs` is the masked width ORed with `Integer`. When `flgs` equals `Integer` alone, no width is present, and the default-precision `ivecX` constructor is still used. Otherwise the width-carrying constructor is used. The comment above that check still mentions `IntegerSign` and should be updated to match. The cell-vector choice still gives integer flags priority over float flags, and only the test for integer changes.

One thing to note: `int32` has no named case in the `ivecX` naming, so an `int32` vector prints as `ivecN`, the same as today. I am not changing that here. Other references to `IntegerSign`, `UInt31` or `USE_SIGNED_MATH` elsewhere in the project still need a look, as do the places that define `Integer_PrecisionMask`. Any flag name that no longer exists will fail to compile, which helps find them.

Tests should cover these cases:
- Each width value, including `uint32`, produces exactly its own `vec[...]` name and never a neighbouring width's name.
- A vector with no width prints as `ivecN`.
- A vector with `int32` also prints as `ivecN`.
- `iscalar` and `ivecX` type info carries `Integer` together with the precision.
- The element type of an integer matrix keeps both the marker and the width.
- An integer scalar element gives an `ivecX` cell type, using the default constructor when no width is present.
- A float-typed matrix still gives a float cell vector.